Regenerating assembly schedules can trip over views it has already deleted. The cached schedule list still holds them, so a later match may try to delete a deleted view again. Separately, the fire-protection hanger 3D view sets visibility on view worksets when it should make the user worksets visible.

In the schedule rebuild, `currentSchedules` is collected once. When an existing assembly schedule with the template's name is found, `assemblyView` is deleted with `doc.Delete`, but the list keeps the reference. A later lookup in the same pass can match that stale element again. I could recollect the list after every deletion, but that is costly inside nested loops. Removing the entry right after the delete keeps the single collection valid, and it mirrors the fix going into the sibling utility's `existingViews`. A test should regenerate schedules twice for the same assembly and template. It should pass without error and leave exactly one view.

For the hanger view, the loop over the collector's worksets is meant to show every workset in the new isometric view. The collector asks for `WorksetKind.ViewWorkset`, which are per-view worksets, not the user worksets that hold the model. Switching to `UserWorkset` fixes that. The comment should change with it. The variable name `revitLinkWorksets` is misleading, but I'll leave it alone. A test should check that each user workset is visible in the created view.